Network callbacks in GoeItemEquipUpgrade, and in many other screens, test the GalreBex.ErrorCode result against differently named "success" values. Each callback should check for the single success code that the error enum really defines. Then every success path runs reliably, and all screens read the same way.

In GoeItemEquipUpgrade, FinPostChangeEquip starts the ChangeScene coroutine only when eCode equals GalreBex.ErrorCode.None. The pet-post callback that refreshes EquipWeaponID from SelectDeckInfo uses the same None test. Across the project, callbacks spell success many ways: None, NONE, SUCCESS, SUCESS, Success, ok, Ok, e_NoError, EC_NONE, ERR_NON, NO_ERROR. The canonical member is s_OK. The other spellings probably fail to compile or don't match what the server layer reports, so success branches may never run. Where that happens, the upgrade screen never changes scene and the equipment snapshot is never updated.

I could add aliases to the enum instead, but that keeps the sprawl. It's better to replace every comparison with s_OK, in both == and != forms, in this file and in every other callback, and to leave the error handling in each branch as it is. A test should confirm that s_OK triggers ChangeScene and updates the equipment IDs, and that other codes do neither.